The consumption-tax breakdown report that the period dialog behind mnuKcShohizeiUchiwakeCheck requests on OK should give one taxable-sales totals line for the month, with the correct amounts. For example, a May sale of 11,000 with its 1,000 tax kept apart should produce 10,000 without tax, 1,000 tax, a tax base of 10,000 and national tax of 780. Today the breakdown sheets are known by two sets of names that share the same values, which makes it unclear which sheet is meant. Each sheet should have exactly one identity everywhere.

The ShohizeiUchiwakeID enumeration in ZaiShConst has a block of extra members introduced by the comment "The names the consumption-tax breakdown screen gives the base sheets above". These are KazeiHyojunGaku = 0, KashidaoshiKaishu = 1, HenkantouTaika = 4, Kashidaore = 5, and KazeiShiire80 through KazeiShiireHenkan30 at 8 to 15. Each one repeats the value of a base sheet that is already declared. The breakdown form uses only these screen names. It uses them to construct each frmZaiKcShohizeiKeisanUriage and frmZaiKcShohizeiKeisanShiire table, and again in the Select Case on visibledUchiwakehyo that picks the table to show.

An enum in which two names share one value is a trap. Enum.GetValues lists one entry per name, so a duplicated value comes back twice. ToString and name lookups also cannot tell which name is meant. I expect the totals logic that fills KeisanOutputGokeiDs walks the enum in one of these ways and so treats a sheet such as KazeiHyojun as present twice. I still need to find that code path to confirm it. Either way, the aliases have no reason to exist. The fix is to delete them and give each sheet one canonical name. Adding a guard in the report code would leave the ambiguity in place for the next caller.

Renaming the canonical members to the screen's spelling would be the wrong way round. The base names are KazeiHyojun, KashiDaoreKaishu, HenkantoTaika, KashiDaoreZeigaku and the …PerKojo purchase sheets. They sit next to entries such as KamotsuHenkan30PerKojo and are probably used across the calculation and report code. This form is the one consumer of the aliases, so changing it is the smallest move. I will switch each constructor argument and each Case label to the matching base name and leave the control field names (ucKazeiHyojunGaku and the others) as they are.

The pairing needs care because the screen's order is not the sequence 80/70/50/30. KazeiShiire50 is 10 and KazeiShiire70 is 12, and SetChildIndex places ucKazeiShiire50 at 10 and ucKazeiShiire70 at 12. The existing comment says each child index equals the combo Value code of its table. I have to check that KazeiShiire50PerKojo really is 10, KazeiShiire70PerKojo is 12, and so on through KazeiShiireHenkan30PerKojo at 15. I also have to check that KazeiHyojun, KashiDaoreKaishu, HenkantoTaika and KashiDaoreZeigaku hold 0, 1, 4 and 5. Otherwise a combo choice would show the wrong table, or hit the Nothing case that the setter cannot accept. Entries such as KazeiShiire, KazeiKamotsu, KazeiShiireHenkan and Tanaoroshi already use single names and stay as they are.

Once the aliases are gone, any other reference to the old names fails to compile, which is what I want. Designer files, resource keys, and code that stores or parses these IDs as strings would not fail that way. That includes the 017 period dialog and the 028 report path, so I still need to search them by name. If a saved setting holds an old member name as text, it would stop resolving and would need migrating.

A database test should reproduce the dialog's request. It should insert one 2026-05-23 sale of 11,000 with KashiHasseigaku 10,000 and KashiKariUkeShohizei 1,000, then call GetKeisanUchiwakeHyoReportDataWithShohizeiErrorSerialNumber for month 5 only. It should require a single dataset under KazeiHyojun with a single C_ZaiKeisanOutputGokei row. That row should show ZeinukiTorihikiKingaku 10,000, ZeinukiTorihikiShohizei 1,000, ZeinukiZeikomiKingaku 10,000, KazeiHyojungakuGokei 10,000 and Shohizeigaku 780. The test should delete the row afterwards so repeated runs stay clean.